The product is now called Anchise, but the equation editor control still lives under the old Drasalia names. It sits in the PanelDrasalia namespace, pulls in the DrasaliaGeneral helpers and calls DrasaliaFunction for the block constants and index lookups. This file needs to build against the renamed Anchise namespace and its shared helpers, like the sibling controls being moved at the same time. The equation text it produces must stay exactly as it is today. Users read those strings, so the POINT, NAC, PSU, RELE, LED, 16IO, LINE and TERMINAL output must not change.

This part of ucEquation turns compiled equation bytes into readable text in two places. In ConvertToText, an item of type 0x20 takes byte 3 as the block selector r and byte 2 as the index l. It compares r in ascending order against the block bases on DrasaliaFunction: NAC, PSU, RELE, LED, 16IO, then the L_TERM and T_TERM boundaries. From that it builds strings such as "NAC MODULE n NAC m". The postfix decoder further down does the same walk. There it splits ivalue into a low byte and a type byte and pushes the text onto in_stack. Both paths depend on DrasaliaFunction for the constants, and ConvertToText also depends on it for IndexIO, IndexTerminaliToLine and IndexTerminaliToTerminal.

The rename drives this work. The panel namespace becomes PanelAnchise, and the function holder becomes AnchiseFunction. The general module is no longer a separate DrasaliaGeneral namespace. It becomes AnchiseGeneral inside PanelAnchise, and the sibling ucBodyAction already reaches its nested types as AnchiseGeneral.Tag_RAM_Globale and AnchiseGeneral.T_BodyActionPrg. A plain using directive no longer works for a type, so I switch to a using static import of PanelAnchise.AnchiseGeneral. That keeps the unqualified references in this file, such as _Ram_Globale's nested types, resolving without qualifying each one. The other file of this partial class is also moving to namespace PanelAnchise. Both halves must agree, or the partial class splits into two unrelated types.

I could add a type alias named DrasaliaFunction that points at the new class and leave the body alone. I don't want the old brand left in the code, and an alias would hide the rename from anyone searching later. So I rename every DrasaliaFunction reference, including the one in the explanatory comment about block ranges, and I qualify nothing further. The string "PRAESIDIA-MICRO" is a panel model value compared against MODELLO, not a brand name, so it stays as it is. The Italian comments stay too.

The private RichTextBox txtEquation field in this half of the partial class also goes. Under the new namespace the class probably declares that control in its designer part, and keeping it here would give a duplicate member. I still need to confirm where the field ends up, so the designer's InitializeComponent keeps assigning it.

The comparisons and arithmetic must not move. Each branch keeps its lower bound inclusive and its upper bound exclusive. Module numbers stay as offset from base plus one. The loop number stays as byte 3 plus one, and outputs stay as byte 2 mod 256 plus one. The LINE and TERMINAL branches still set s only when the lookup returns true, so a failed lookup still leaves s empty before the state suffix. The PRAESIDIA-MICRO branch for NAC items still asks IndexIO for an IO number. The postfix path still treats everything at or above the 16IO base as a 16IO module, since it has no terminal branches. I keep that unchanged rather than fold it into this rename.

A test should feed ConvertToText one item per block range, with r set at each boundary (base minus one, base, and base plus two), and check the strings match today's output. It should cover both the PRAESIDIA-MICRO model and another model for the NAC and RELE ranges. It should also cover a failing terminal lookup, and run a postfix sequence through the second decoder to check in_stack. The other files that touch these classes still need a look so the whole project builds under the new names.